If the gateway is stopped while the poll thread is in its not-ready retry loop, the retry flag can be left set or cleared at the wrong moment. Later status checks then never retry initialisation, or a retry overlaps with another. The flag should be cleared reliably whenever the retry loop ends, including on abort.

Right now checkStatus sets retrying to true, loops sleeping and calling initializeAll while notReady holds, and sets it back to false only after the loop finishes normally. A ThreadAbortException from stopAll, which calls _thread.Abort(), skips that reset. To cover this, stopAll clears retrying itself, alongside statusRequested, after the abort. That is a workaround. It resets the flag from another thread regardless of where the poll actually was, and it only works because stopAll knows about checkStatus's internal state. If an abort lands inside the nested initializeAll, or anywhere else in the loop, the outer frame's reset is skipped.

I'll wrap the retry loop in try/finally so that retrying is always cleared in the frame that set it. The finally runs during a thread abort too. Then stopAll no longer needs to touch retrying. It keeps resetting statusRequested, since an abort within checkStatus still leaves that flag set. A nested checkStatus that sees retrying already set skips the block, so its finally never runs and can't clear the outer one's flag early.

A test should abort the poll thread mid-retry, including inside initializeAll. After restarting, a later not-ready status should start a retry again.